Priority-0 broadcasts do not scroll across the banner. The strip's start and end points are measured from the wrong text object, and during the update loop nothing moves for priority 0. Priority-0 messages should slide from off-screen right to off-screen left like the others.

Today the setup always measures mText.preferredWidth to compute start and end, at half of (1024 + width) on each side. It also always parks mText at start. In the update loop the priority-0 branch is empty. As a result a priority-0 broadcast, which is probably displayed through mText2, never gets positioned off-screen and never moves. The timer-based Lerp path only runs for non-zero priority. The fix is to pick the text being scrolled from broadCast.Priority: mText2 when it is 0, mText otherwise. I then derive start and end from that text's width and place it at start. In the empty branch I set mText2's localPosition by lerping start to end over t / mBroadCast.Timer.

Timer itself is only computed from length when priority is non-zero. So I still need to confirm that priority-0 broadcasts arrive with a positive Timer, or the division misbehaves. A test should check that a priority-0 message begins at (1024 + mText2 width)/2 and ends at its negative.